Declaration data lacks two things that other screens and logic need. Graph 36 (preferences) of a goods item has no way to know the date of its declaration, so the preference reference book cannot be read on the right date. Graph B has no single list of all payments that uses the per-payment breakdown where one exists. Both are wanted, with tests that fix the behaviour.

Graph B today keeps its payment lines in List, a BindingList of GBItem, and a line can carry a Details breakdown. Anything that wants every individual payment has to flatten that itself. I'll give GB a read-only FullList that keeps a line with no Details as it is and puts its Details in its place when it has them, in order. It is computed, so it should be XmlIgnore so the saved document doesn't change. For G36 I'll expose FDate, the date of the owning document reached through the goods item. I plan to resolve that in a GTD service helper rather than store a copy on the graph, which could go stale.

The tests should pin both down. For G36, a GTD whose gA.Date carries a time of day of 14:30 should give the goods item's g36.FDate as the plain date, with the time dropped. That means the helper must take the date part, which I still need to check. For GB, one plain 10 plus a 30 split into 20 and 10 should flatten to 10, 20, 10. The parent's own amount is dropped and the order is kept.